The zip helpers in Utils can't find a 7-Zip executable, so anything that shells out to 7-Zip has no reliable way to locate it. I want a lookup that returns the full path to 7z.exe (or 7z) beside the application or on PATH, and an empty string when it isn't installed, so callers can fail cleanly.

Today this part of Utils wraps archiving in ZipFiles with an enumZipType, but nothing resolves where a 7-Zip binary lives. I'll check the application directory first, using PathUtils.CurrApp, which is the base directory with no trailing separator. That way a copy shipped with the program wins over whatever happens to be installed. After that I'll walk the PATH entries, splitting on Path.PathSeparator. For each directory I'll try "7z.exe" and then "7z", which also covers a bare executable name, and use FileUtils.FileExist to test each candidate. I'm returning an empty string rather than Nothing so callers can do a simple emptiness check.

The edge cases are an unset PATH, which I'll treat as empty, and empty segments from doubled separators, which I'll skip. The function's name doesn't describe what it does, so its doc comment has to carry the real meaning. I'm also adding a REGEDIT_SOFTWARE constant here; its use elsewhere still needs a look. Tests should pin three things: a copy in the app directory is preferred over one on PATH, an unset PATH still works, and the empty string comes back when neither file exists.